The checklist lookup control never shows checklists as syncing, available or failed. Its per-command listener sits on the Context, but command state changes go out only through the local broadcast manager, via MessageSender. It should hear those messages, so checklist status updates while a command runs.

ListenForChecklistCommandMessages builds a CommandMessageBroadcastReceiver for the given commandId. It wires CommandRunning to MarkChecklistSyncing and CommandSucceeded to MarkChecklistAvailable, and filters on "CommandRunning", "CommandSucceeded" and "CommandFailed". It then registers with this.Context.RegisterReceiver. MessageSender sends command state changes through LocalBroadcastManager, so a Context-registered receiver never sees them and the checklist state never moves. The fix is to register through LocalBroadcastManager.GetInstance(this.Context) with the same filter. The other receivers (record events, checklist sync in the activities, the application-level download-failed receiver) are registered with the local manager in the same effort.

The comment still says a receiver is added on every call and never unregistered. I am only changing where it registers, not that leak, so the comment should say so and name the local broadcast manager. A test should fire a command state message through MessageSender and check that the lookup's checklist state changes.